The message-type enum that the networking layer uses now names its members in lowercase snake case with a cs_/sc_ prefix (cs_game_start, sc_game_start, and so on). The old names such as START_GAME, START_GAME_RESULT and CSDAILY_MISSION_LIST no longer exist, so this file's request helpers (start and end game, item use, character change and level-up, playtime reward, daily missions, friend list) do not compile. They need to refer to the current names, with each request still paired with its matching reply. Other callers across the client need the same update so the project builds again.

Each helper in this file calls SimpleTcpExpectPacketBnb with two Fun.MessageType values: the request type to send and the reply type to wait for. Today those values use names like Fun.MessageType.START_GAME and START_GAME_RESULT, CHAR_LEVELUP and CHAR_LEVELUP_RESULT, or CSDAILY_MISSION_LIST and SCDAILY_MISSION_LIST. The enum now spells its members differently, so every one of these references is a compile error. The reply handlers themselves (writing PlayingAdventureModeInfo and PlayingGameID, updating ActiveCharacterSlot and ActiveCharacterId, setting the puzzle count from the server) are fine. Only the identifiers passed in need to change.

The root cause is the naming scheme, not behaviour. The old names mixed several styles: an X / X_RESULT pair for most calls, a CSX / SCX pair for daily missions, and elsewhere CS_X / SC_X, CamelCase, or an MTYPE_ prefix. The current enum uses one rule: cs_ for the client-to-server message and sc_ for the server-to-client message, followed by a snake-case base name. So START_GAME maps to cs_game_start, START_GAME_RESULT to sc_game_start, and FRIEND_LIST and FRIEND_LIST_RESULT to cs_friend_list and sc_friend_list. Some base names are shortened. Daily mission list becomes cs_day_mis_list and sc_day_mis_list, and the other call sites use cs_mis_point_reward. I need to read the enum for each one instead of guessing from the old spelling.

I could keep the old names as obsolete aliases in the enum so call sites compile without edits. I won't. The enum is probably produced from the protocol definitions, so hand-added aliases would likely disappear the next time it is generated. Two names for one value would also keep the inconsistency alive. Renaming at the call sites leaves one spelling everywhere and matches how the other networking files are being updated.

The main risk is pairing. The method is generic over the CS and SC packet classes, and the compiler will not notice if I pass a request type where a reply type belongs, or the pair for a neighbouring feature. Each call should send cs_X and wait on sc_X for the same X as its packet classes. For example, CSGameItemUse with cs_game_item_use and sc_game_item_use, and CSPlaytimeAcquireReward with cs_playtime_acquire_reward and sc_playtime_acquire_reward. I also want to check that each new member has the same underlying number the server expects for that message. If the enum was renumbered as well as renamed, a clean build could still send the wrong packet. The remaining arguments (require_async_response_process, withRetryOnFailure, and the retry delegate) stay as they are.

This file is only part of the work. Other files refer to old names too: the observable request wrappers, the payment and item helpers, the match-join failure listener, the TSS anti-data sender, and the shop, gacha and profile calls in NetworkManager. Some of them use MessageType without the Fun prefix, and they all need the same mapping. After that I'll search the project for the old spellings and build to find any leftovers. That includes ObservePacket subscriptions, which only listen for one server message and have no request to pair with.

A successful build is the first check, since any stale name fails it. Beyond that, a test should verify for each helper here that the message sent is the cs_ member and the message awaited is the sc_ member of the same pair. Where possible it should also feed a canned reply and check the model side effects: PlayingGameID taken from ack.stage.stage_id, and the active character slot and id taken from the change reply. That confirms the reply is still routed to the right handler.